On the report screens, picking "today", "yesterday" or a date from the picker sometimes shows the load error, or the date-selection error, instead of the report. It depends on the device language. The chosen day is first turned into display text such as "05/MAR/2024" and then parsed back into a date. That round trip breaks when the month text does not parse in the culture used for parsing, or when a month name is shorter than three characters. Reports should load for the selected day in any device language, and the date label should look the same as it does now.

Today every path into GenerateReport hands it a string. The "hoy" and "ayer" taps pass fReportDateToday.Text or fReportDateYesterday.Text, which CargarRepInicial built. The date picker builds fReportDate.Text itself and passes that. Each string is the day padded to two digits, then the first three letters of the current culture's month name in upper case, then the year. GenerateReport then calls Convert.ToDateTime on that string with Constants.cultureInfo. If the parse throws, the user sees the load error alert. The code throws away a DateTime it already had and tries to rebuild it from a format meant only for the label.

The cause is that the text is built with CultureInfo.CurrentCulture, while this screen parses it with Constants.cultureInfo. One of the sibling screens parses with the current culture instead. In either case, an upper-cased three-letter cut of a month name is not guaranteed to match anything the parser accepts. It also fails when the two cultures differ. There is a second failure point before parsing. Substring(0, 3) throws when a month name has fewer than three characters, which probably happens in cultures that write months as a numeral plus a suffix. In the picker handler that exception lands in the catch and shows the select-date alert.

The fix is for GenerateReport to take a DateTime. The taps pass DateTime.Today and DateTime.Today.AddDays(-1), and the picker passes date.Date. The parse and its comment about unparseable and null strings go away. I considered keeping the string and parsing it exactly with ParseExact and a fixed culture. That still ties fetching to label formatting and still depends on month names, so I'm rejecting it. The label text should stay purely for display. For the label itself, I'm replacing Substring(0, 3) with String.Concat over Take(3). This keeps the same output for names of three or more characters and no longer throws on shorter ones. It needs System.Linq.

There are some edge cases to check. Yesterday on the first of a month or of January: AddDays(-1) rolls the month and year back, the same as the existing text logic. The picker still ignores picking today, because that condition stays as it is. One behaviour I'm changing: the label text comes from DateTime.Now when CargarRepInicial runs, but the fetch now uses DateTime.Today at tap time. If the screen stays open across midnight, the label and the fetched day can now differ, where before they could not. I'm noting that so it gets a look. Any default(DateTime) check further down in this GenerateReport can no longer be reached through a null string. I need to look at it rather than assume it matters.

Other places need the same change. A type-change handler also calls GenerateReport with fReportDateToday.Text and needs DateTime.Today. The sibling report screens share the same pattern and get the same signature change, the same Take(3) month text, and header comments that no longer describe parsing. I should search the project for any remaining string callers of GenerateReport, and for other Substring(0, 3) month cuts.

A test should check that for "hoy", "ayer" and a picked date, GenerateReport receives the matching DateTime under several cultures. The cultures should include one where Constants.cultureInfo and the current culture differ, and one with month names shorter than three characters. It should also check that in an English culture the label text is unchanged, for example "05/MAR/" plus the year. Finally, it should check that building the label no longer throws for short month names.